The regional slides provider has no way to get the welcome slides for a region and language. Callers need that lookup. When a region has no slides in the requested language, it should fall back to the region's default-language slides, and then to the default region. It should return an empty list rather than null when nothing matches at all.

Right now RegionalSlidesProvider only stores an IFileHelper in its constructor and exposes no lookup. I want a method that takes a region and a language, with the language defaulting to "en". It reads the brand regional slides JSON through the file helper's DeserializeJsonFile, using the names in ConfigResourcesNames, so the file needs a using for the Constants namespace. The lookup tries four matches in order: exact region and language, then region with DefaultLanguage, then DefaultRegion with the requested language, then DefaultRegion with DefaultLanguage. It returns the first match's Slides, or an empty list.

I chain FirstOrDefault with null-coalescing instead of sorting by a score. That keeps the priority easy to read, and it matches the shape of the disclaimer lookup being added alongside. The disclaimer lookup returns null, but slides feed a carousel, so an empty list spares callers a null check. Note that an entry whose Slides is itself null also falls through to the empty list. Tests should pin down each fallback step and the no-match case.